The per-language test checks tips and static text keys, but nothing checks the enemy name data for each language. If a language's enemy package lacks an entry or has entries out of order, enemies show wrong or missing names in that language. The test should also confirm that every supported language covers enemy kinds 0 through 15 in order.

The theory runs once per language index. It checks that the tips callers request exist. It also checks that every row of `enLanguage` in `StaticTextLanguagePackageManager` resolves to non-empty content. Enemy names live in separate per-language package assets, such as `NewEnemyZhLanPackage` and `NewEnemyFaLanPackage`, and nothing covers them. The English one is spelled `NewEnemeyEnLanPackage`. I keep that name as it is, since the type is probably referenced under that spelling elsewhere. I add a static array of these package types, ordered to match the language indices the theory already uses. That order needs checking against how the game maps its language index to a package.

The package types don't share a base type I can rely on. So I load each one with `Resources.Load` by type name, read its `dataArray` field, and read each row's `Index` property, all through reflection. This saves writing nine near-identical branches.

The assertion is that row i has Index i for i from 0 to 15. That pins both presence and ordering, because callers probably index `dataArray` directly by enemy kind. A short array fails with an out-of-range error rather than a clean assertion. That is acceptable, because the test still fails. Extra rows past 15 are not checked.